The generated XMLCallback wrappers for behaviour classes, and the parser and tag-callback pointer accessors, wrap an already-native pointer in a needless long round trip. Comments claim this cast is what keeps 64-bit width, which misleads readers. Pointers should pass straight through, uniformly.

In HBhvInterpolatorQuatSquad, XMLCallback takes the result of HCSMVOPINVOKE.HBhvInterpolatorQuatSquad_XMLCallback, casts it to long and builds a fresh IntPtr from it. A doc comment claims the long cast is what keeps the native result at full width. Once the code returns the call's result as IntPtr unchanged, that entry point must already hand back an IntPtr. The cast and re-wrap add nothing, and the comment credits the cast with something IntPtr already does. Leaving either in place invites someone to copy the pattern or to "fix" it wrongly.

I will return the native result directly and drop the comment, not reword it. A corrected comment would still draw attention to a conversion that no longer exists. The same pattern is in the other interpolators, HBhvAction, HBhvTimeline, HBhvTargetObject, HUtilityXMLParser.GetStackData and the m_pExtraData getter, so they all change together to stay consistent. The opaque-pointer note on m_pExtraData is still accurate and stays. A test should check that each callback returns exactly the pointer the native side produced, including IntPtr.Zero.